The template management page accepts any uploaded file into the Template folder and its subfolders, including page, handler and configuration types that the web server would run or interpret rather than serve as templates. Also, when the page loads with a `dirPath` query value, it lists whatever folder that value resolves to, even if it is outside the Template folder. Uploads of those server-run file types should be refused with the usual failure message, on both the root and the subfolder upload paths. A `dirPath` that resolves outside the Template folder should fall back to the normal Template listing.

On load with a `dirPath` value, the page resolves it through `TemplateCategory.TraversingCategorys` and hands the result straight to `BindOther`, so nothing keeps the listing inside the Template tree. The class already has `IsInTemplateFolder`, which compares the full path against the Template root with a trailing separator. I want to reuse it here and fall back to `Bind()` otherwise. I have to pass the resolved folder with a "\\" appended. Otherwise the Template folder itself would not start with the separator-terminated root and would wrongly fall back.

For uploads, the root branch saves to `Server.MapPath("/Template")` plus the file name with no check at all. The subfolder branch only checks `IsInTemplateFolder(folder + fileName)`. Neither looks at what kind of file it is. I'll add a small private static helper that decides whether a name is a type the server would execute. The root branch will show `alert.show("上传失败！")` when it refuses a file. The subfolder branch adds the helper to its existing condition, so it falls into whatever else branch it already has; I should confirm that branch reports failure the same way.

An allowlist of template extensions would be tighter, but I don't know every template type users rely on. A blocklist of ASP.NET and other server-run extensions avoids breaking current uploads. I need to be careful about Windows name handling. Trailing dots and spaces are dropped by the file system, so I trim them before reading the extension. A colon means an alternate stream name, so I reject it outright. The extension comparison has to be case-insensitive.

Tests should cover:
- names like "x.aspx", "X.ASPX", "x.aspx. ", "x.config" and "a.txt:b" being refused;
- ordinary template files still saving in both branches;
- a `dirPath` that escapes the root producing the default listing;
- the Template folder itself still listing correctly.